When spots are added to a media plan, the plan's spots already in the time range are saved again together with the new ones. Their order in the block is lost, so existing spots can come back rearranged. Adding spots should leave the existing spots exactly as they were.

Today AddMpSpots reads the plan's spots in the window through GetMpSpots and passes old_spots.Concat(spots) to UpdateMpSpots. The old spots go in whatever order GetMpSpots returns them, which is probably not their position in the block. UpdateMpSpots seems to save positions in the order it is given, so the existing spots can end up in a different order. I want to fetch the plan with GetAsync(media_plan_id) and sort old_spots by the BlockNumber of the matching entry in mp.MpPositions, found by Id, before appending the new spots. The new spots stay after the old ones. The alternative is to change GetMpSpots's order, but that would touch every caller.

An old spot with no matching position gets a null key. OrderBy places nulls first and keeps the original order among ties, because it is a stable sort. A test should add a spot to a block that already holds several spots and check that the existing spots keep their relative order, with the new spot placed after them.